Several local variables in the HUD class have vague or misleading names. A string in ShowBullets is called tempStr, a colour in FocusGunPointer is called temp, and the mission-star setup calls the current level's Star data "level". Readers misread what these values hold, especially "level". I want them renamed to say what they contain, with no change in behaviour.

In ShowBullets, tempStr holds the text of AllBullets, and its length decides whether the total shows as " ∞ " (longer than 4 characters). In FocusGunPointer, temp is a copy of GunImage.color whose alpha is set to 0.7f + value and then written back. In the star setup, the variable named level is actually DatabaseManager.Instance.Chapters.CurrentLevel.Stars. Its targets array decides which missionStars entries are hidden or shown. Calling it "level" suggests the whole level object, not its star data, which makes the loop harder to follow. I'll rename these to allBulletsText, pointerColor and stars. Each one is local to its method, so nothing outside the method depends on the name.

This is naming only. Every comparison, every index and every assignment stays exactly as it is. That includes the indexing in the star loop, which runs i from 1 and reads stars.targets[i]. If that indexing needs a change, it deserves its own look rather than being mixed into a rename. No other files need to change. A test only needs to confirm nothing moved: the project still compiles, the bullet total switches to " ∞ " under the same condition, the gun pointer's alpha still follows 0.7f + value, and the same stars are hidden or shown for a given targets array.